The network server browser in the SQL Server tools has names that say nothing about their meaning. The two refresh timer intervals are called c_refreshInterval1 and c_refreshInterval2, and the list view sort helpers are compareColumn1 through compareColumn4. A reader has to trace each call site to learn that one interval is the first delay and the other is the repeat delay, or which column each comparer sorts. I want these renamed so that the code says what it does. Behaviour must not change: the timings and the sort order stay exactly as they are.

The server browser class keeps three static intervals. c_refreshInterval1 is 200 ms and is passed to the System.Timers.Timer constructor for m_timerRefresh. When that timer fires, m_timerRefresh_Elapsed sets Interval to c_refreshInterval2, which is 1000 ms, and starts the timer again. c_searchInterval is 30000 ms and drives the stop timer. The comment above the timer setup already explains the pattern: the refresh fires once after 200 ms and then re-arms itself every 1000 ms. The names are what fall short. The suffixes 1 and 2 hint at order but say nothing about first delay versus steady-state period. I want c_firstRefreshInterval and c_refreshInterval, which match the wording of the comment. c_searchInterval already reads well, so I leave it alone.

The sort comparer has the same problem. Its switch on sortColumn sends 0 to compareColumn1, 1 to compareColumn2, 2 to compareColumn3 and 3 to compareColumn4, and the default case also goes to compareColumn1. From their bodies, the first compares item.Text, the second compares ServerInfo.IPAddress through cmpIp, the third compares ServerInfo.Comment ignoring case, and the fourth compares SubItems[3].Text ignoring case. So they become compareName, compareIPAddress, compareComment and compareVersion. I name them by content, not by index, so that a later column reorder would not leave an index name pointing at the wrong column.

The helpers also call each other. The IP and comment comparers fall back to the name comparer in two cases: when both Tag values are null, and when their own comparison returns 0; the version comparer falls back only in the second case. Each of those fallback calls must be renamed as well. I keep the null handling exactly as it is: one null tag orders before or after the other, and two nulls defer to the name. The version comparer still reads SubItems[3] directly and does not go through the tag. I am only renaming, so cmpIp keeps its name here.

I could have swapped the static ints for consts or changed the switch to a lookup table. Either would widen a pure rename into a behaviour review, so I leave the declarations and the control flow untouched.

The same cleanup covers sibling files in the import wizard and service manager, again without any behaviour change. paretnode and paretntnode become parentNode. DeserialHepler becomes DeserialHelper. CMSConnecttionsDataHierarcyRootIDValue is a public const, so it becomes CMSConnectionsDataHierarchyRootIDValue and every reference in the project needs updating. FullPath2 becomes FullPath. That is a member on the node class, so its declaration and any other readers have to move too. I still need to check whether a FullPath member already exists there and would clash. Local names such as sql, ar and tempValue become control, result and statistic.

For testing, the risk is a missed reference. A compile error would catch that, except for anything resolved by reflection or a string name, so I should search for the old identifiers as text. On behaviour, a sort test over the four columns should check that each comparer breaks ties by name and that two items with null tags order by name. The timer should still fire first after 200 ms and then every 1000 ms, and the search should stop after 30000 ms.